The car management settings screen is out of step with the rest of the settings controls. Its check for whether the interface is running in Chinese still uses an older language enum, while the sibling controls now compare against the CN value of the language enum in Common.Core. It also carries imports it no longer needs. Separately, "download import template" offers and copies a .rar archive, so users get a compressed bundle instead of a spreadsheet they can fill in directly. The screen should hide the same Chinese-only columns and panels as before, compile cleanly, and hand out the Excel vehicle import template.

Today the constructor's language setup hides a set of columns and panels when the language is not Chinese: department, state, grant time, custom validity, the entry-state panel, register export and the car bit filter. It decides this by comparing LanguagerManager.LangType with LangType.Chinese. The other car management controls now compare against Common.Core.Enums.LanguageType.CN, so I use that value here too. I write it fully qualified, as they do, so it does not depend on which using directives remain. The hiding logic itself stays the same; only the value it compares against changes.

Several using directives point at namespaces this file does not use, such as the operate-log data access, message board, record and template-class namespaces. Some of them may no longer resolve. I remove them, and I check that nothing else in the file depended on an extension method from Framework.Utils.Extension or Framework.Utils.Common before I drop those two.

In btnDownImport_Click, the suggested file name and the source path under the "导入模板" folder in the application base directory both change from 车辆导入模板.rar to 车辆导入模板.xls. The bytes are still copied unchanged, so the file the user saves is exactly what ships. The blacklist control gets its own 黑名单导入模板.xls, so the two templates no longer share one archive. The .xls template has to be deployed in that folder, which I still need to confirm in the packaging, or ReadAllBytes will throw. The dialog's default name and the source file must also match, so a user who accepts the default gets a correctly named spreadsheet.

For testing, I run the screen with the language set to CN and to another language and confirm which columns and panels are hidden. I also confirm that downloading the template writes an .xls file that is byte-identical to the one shipped.